The primitive buffer's construction path calls a staging helper whose name is unreadable, so it is hard to tell what the constructor does or to maintain it. The helper should carry a descriptive name, and the sort order should be set the way the base buffer expects, without changing behaviour.

Today the constructor works out num as the length of indices, or 0 when indices is null. It passes count, values, indices, primitive, parameter, num and true to a helper whose name is unclear. It then calls AttachOwner(owner), runs a second step with an equally unclear name on parameter, and assigns SortOrder = num. The comment says the order matters: the owner must be attached before the parameter step, because attaching discards the staged vertex and index lists. So AttachOwner has to stay before the parameter step. I rename the staging helper to AddPrimitives, since it adds the given primitives to the staged lists. I leave its arguments and its position in the sequence alone.

I replace the property assignment with a call to set_SortOrder(num). That only compiles if the base type, or this class, exposes the sort order through a method by that name. The matching change to GeometryBuffer, and every other caller of SortOrder, still needs a look. A test should check that the sort order equals the index count when indices are given and is 0 when indices is null. It should also check that the primitives are staged before the owner is attached.